The Mac navigation service does not yet support everything the shared view models now expect of app navigation, so the Mac shell cannot be built or used against the current shared code. It needs to handle back-button interception, where a page can take over or observe going back. It also needs to expose the navigation history and a way to go forward again, answer whether the home page is showing, and carry the main-page sign-in, sign-out and user-removed flags. Shared calls for title-bar and desktop-only UI should be accepted without breaking the Mac app.

Today the Mac navigation class keeps a static `_navStack` of `PageId`s with the most recent page on top, tracks `_currPageId` and `_lastPageId`, and raises navigation through `RaiseNavigationEvent`. `GoBack` only checks `CanGoBack` and pops. It has no notion of a page vetoing or observing a back press. It also has no members for history, forward navigation, title-bar setup, or the main-page flags that the shared view models probably now call through the common navigation contract. I will fill these in here. Some members only need to exist so the shared code can call them.

Back handling is the part with real behaviour. I'll keep two multicast delegates: one for handlers that observe a back press and one for overrides that replace it. In `GoBack`, if any override is registered I invoke it with a fresh `BackEventOverrideArgs` and return, so no navigation happens. Otherwise I notify the observers with `_currPageId`, the page being left, and then fall through to the existing `CanGoBack` logic. Observers are notified even when `CanGoBack` is false. I think that is fine, because they are told a back press happened, not that a page changed. The add and remove methods are plain `+=` and `-=` on the delegates, so removing a handler that was never added is harmless.

For history, `Stack.ToArray` returns the top first, so `BackStackArgs` copies it into a list and reverses it. That gives oldest first, with the current page last. Each entry becomes a `NavigationArgs` carrying the page key, this navigation object and `GetViewModel(p)`. `GoForward` works on the unreversed, top-first list. If the current page's index is above zero, a newer page sits just before it. I make that the current page, remember the old one in `_lastPageId` and raise navigation. If the current page is already on top, or is not in the stack at all, nothing happens. One edge case is a page that appears more than once. `IndexOf` finds the newest occurrence, which is probably the one that matters. `GetChildViewModels` filters `_viewModels` for view models with a master page equal to the given key.

The rest is mostly state and thin adapters. `IsHome` compares `_currPageId` with `PageId.ManagePrintersHome`. `SetMainPageFlag` writes `ShowInstallPage`, `CallLogIn`, `CallLogOut` and a new `ShowUserRemovedDlg`. `LogOutHpcUser` sets `CallLogOut` and raises navigation to `PageId.MacMainPage`, so the main page handles sign-out the way it already does for that flag. `StartHpPlusConversionPoobeFlow` navigates to `PageId.Oobe` with the data and reports true. The full `SetTitleBarElements` overload registers a cancel handler when one is given. It then always calls `DisableNavigation`, passing true only when none of the cancel flags is set. Title-bar variants with no Mac meaning, icon dropdowns, device picker, animation hiding, group selection and Jarvis event publishing stay empty. There are no such Mac UI elements yet, and throwing would break shared flows.

I need `System.Linq` for the history and child queries. The app delegate is also being reorganised in the same effort. I should check that whatever it moves still reaches this class through the container, and that `DisableNavigation` and `SetCancelEventhandlerAction` still behave as the title-bar path expects.

Tests should cover these cases:
- With an override registered, `GoBack` leaves `_currPageId` unchanged and calls the override once.
- Observers receive the page that was current.
- `BackStackArgs` ends with the current page.
- `GoForward` is a no-op on the top page and steps to the newer page otherwise.
- `LogOutHpcUser` sets `CallLogOut` and targets `MacMainPage`.

Because `_navStack` is static, tests must reset it between cases.